The POS cannot settle a sale against a WeChat order that the customer has already partly paid online. Today a cashier has no way to enter a WeChat order number at the till, and the online payment is not taken off the amount due. What is wanted: the cashier enters the order number, and the POS accepts only an unsettled WeChat order belonging to this branch. The amount already paid online is deducted from what is owed, and the order is marked settled both locally and at head office, so a later sync does not reopen it. The receipt should also show the WeChat order number.

Settlement already takes a deposit off the amount due for a retrieved order: the checkout form subtracts `mOrderSSI.payed_amt`, capped at the sale total. `DoPay` skips straight to `FinishPay` when that deposit covers everything. The WeChat order data access, however, queries head office through SqlConnection, which fails whenever head office cannot be reached. Nothing at the till asks for a WeChat order number, and nothing deducts `wx_money`.

I want the till to read WeChat orders from the local item database, filled by the sync download. Reading locally rather than at head office keeps the check working offline and matches how other downloaded tables are used. So I create `t_order_bill_weixin` locally and switch the `Query` path to SQLite. `UpdateState` must write status to both sides. If only the local copy were updated, the next download would bring back the stale status. If only the local copy were updated, head office would still show the order as open.

For input I reuse the deposit sheet-number dialog rather than build a new form, adding a WeChat mode. In that mode the title reads differently, and the check passes only if `GetModelList(sheetNo, branch)` contains an order with status 0. The rejection label builds its message from the title text, so it stays correct in both modes. The main form gets a new function that opens this dialog and passes the matching orders to `DoSettlementOnline`. In checkout, the discount becomes the deposit plus every `wx_money`, still capped at the sale total. The early-finish condition has to depend on any discount, not only on an order being present. The sale-side settlement code and the receipt line live in other files that probably need to change as well.

Edge cases: an online payment larger than the sale must cap at the total. An already-settled order or another branch's order must be rejected. With no deposit order, `payed_amt` must count as zero. The test should ring up two items and enter WX0001 through the dialog's key handler. It should then assert that the unpaid amount is 2 (6.50 less 4.50) and that two saleflow rows are written. It should also check status 1 both locally and at head office, and that the printer output contains "微信订单:WX0001". A timer drives the modal dialogs and cancels them after a bounded number of ticks, so a failure cannot hang the test.